Parameter values are written and read in a culture-dependent way. On a machine whose locale uses a comma as the decimal separator, doubles such as value, default value, max value, default max value and divide value are saved as "1,5". The same file then misreads or fails to parse on a machine with a period locale, so settings files are not portable between locales. Separately, looking up a parameter by name throws when the name passed in is null, instead of just not matching. Values should round-trip the same way regardless of locale, and existing files written in the local culture should still load.

The serialisation code turns each numeric attribute into a string with Convert.ToDouble(x).ToString(). The no-argument ToString uses the current thread culture. So the decimal separator in the saved attribute depends on whoever wrote the file. On the read side, the Double and float branches call TryParse(value, out tmp), which also uses the current culture. A file written on one locale and read on another either fails to parse or, worse, parses to a wrong magnitude when the comma is taken as a group separator. The fix is to write with CultureInfo.InvariantCulture and to parse with NumberStyles.Float and InvariantCulture. That keeps the format fixed no matter where the file is written.

I can't simply switch parsing to invariant only. Files already saved in a comma locale exist, and the comment about leaving a number that is parsable in the default culture shows the current-culture path is expected. So I try invariant first and fall back to the culture-specific TryParse if that fails. There is one ambiguity I accept: a value like "1,000" written under a comma-decimal culture fails invariant parsing under NumberStyles.Float, because Float does not allow thousands separators. It then falls through to the local parse, which is the behaviour I want. A value with a period is read as invariant even on a comma locale, which is correct for new files. The file needs a using for System.Globalization if it lacks one. I should check that.

The name lookups, both the one that returns the parameter and the one that returns a bool, compare param.Name.ToUpper() == name.ToUpper(). They guard only param.Name, so a null name throws a NullReferenceException. Adding a name != null check makes a null name simply not match by name. The earlier branch, which presumably matches on some other key, still gets its chance. I'm leaving the ToUpper comparison itself as is rather than changing the matching semantics.

Tests should set the current culture to something like de-DE, save a parameter with 1.5, and assert the attribute text is "1.5". Then parse "1.5" under de-DE and get 1.5, and parse a legacy "1,5" under de-DE and still get 1.5. For float, do the same. Also call the lookups with a null name and assert no exception and a null or false result.